Date parameters in the out-of-province record code are typed in several different ways from file to file. This file uses `SqlValueType.VDateTime`, others use `BelralinEnumType.DbParamterType.DateTime`, `BelralinDbType.DateTime`, `DbType.DateTime` or `(int)DbType.DateTime`. These are inconsistent, and some tie the code to references we want to drop. Every `CreateParamter` call that marks a value as date-time should do it the same way, and this file should build without the old type.

In this file, the record insert passes `@DeclareDate` and `@EconDesignDate` with an explicit date-time type, `SqlValueType.VDateTime`. The other parameters take the default `CreateParamter` overload. Sibling classes spell the same intent differently: `BelralinEnumType.DbParamterType.DateTime`, `BelralinDbType.DateTime`, `DbType.DateTime`, and a cast `(int)DbType.DateTime`. Across the project, `CreateParamter` is being settled on an integer type code, and 2 is the code used for date-time. Elsewhere, 1 is used for binary and -1 for the default in one file.

So I replace the enum with the integer 2 here, the same as the other files. I'm not adding yet another wrapper enum, because the integer form is what the calls are converging on. The `SqlValueType` enum is probably no longer needed, but it may still have other users in the project, so I need to check before deleting it. The existing comment about the two explicit date-time values still holds, so it stays unchanged.

A test should check that `CreateParamter` with code 2 produces a parameter typed as date-time, so both dates round-trip intact. It should also cover a null or DBNull `DeclareDate`, which still needs to bind without error.